The mapping helpers that turn the sale provider's promotion DTOs (with scan, and with add-type and scan) into domain promotions use confusing names. The incoming DTO is called `query` and the fallback object is called `list`, yet it is a single promotion. Similar naming trouble exists elsewhere: the invalidate-sale and invalidate-exchange handlers both call their response `saleExchangeResponse`. I want these names to say what the values are, so the null-handling and field mapping are easy to read and review. Behaviour must not change at all.

Both `ToPromotion` overloads take a provider DTO, `SaleProviderPromoWithScanDto` or `SaleProviderPromoAddTypeWithScanDto`, through a parameter named `query`. Each builds a default promotion into a local named `list`. If the DTO is non-null, the method returns a new promotion. It copies Id, Points, Name, Price and OnlyLoyal, maps AmountForSale with a fallback of -1 when it is null, projects Groups and their Details into `PromotionGroup` and `ComboDetail` arrays, and carries Scan across, plus Type in the add-type variant. If the DTO is null, it returns the default instance. The doc comments already describe that contract. The names in the body work against it: nothing here is a query, and the fallback is not a list.

I plan to rename the parameter to `dto` and the fallback to `emptyPromotion`. I considered folding the fallback into the ternary, or restructuring the method as an early return. Either would also stop the empty object being allocated when the DTO is present. I'm leaving that for a separate change so this one is provably behaviour-neutral. It should be a pure rename that a reviewer can check at a glance. The same reasoning applies to the two invalidate handlers. Their `saleExchangeResponse` local becomes `invalidateSaleResponse` in one and `invalidateExchangeResponse` in the other, matching the service call each one makes.

A parameter rename on a public method can break callers that pass the argument by name, as `query:`. These are extension methods and are probably always called with receiver syntax. Still, I'll search the solution for named uses before finishing. Everything else stays as it is. The -1 default for AmountForSale, the `ToArray` projections and the null check all keep their current form. Groups and Details are still dereferenced without a null guard, and any concern there needs its own look. It is not part of a rename. In the handlers, the local-time conversion of the dates and the null check on Customer also keep their current form.

Tests should pin down the existing contract so the rename can't quietly alter it. A null DTO should return a non-null promotion with default fields. A populated DTO should map every field one-to-one, including nested groups and details. A null AmountForSale should map to -1. Scan should be preserved, and for the add-type overload, Type should be preserved too. For the invalidate handlers, the existing tests for Sale or Exchange, Points, Id, CustomerPoints, the converted dates and a null Customer should pass unchanged.

If those pass and the build is clean, with no named-argument call sites affected, the change is complete.